The LED display driver has leftover clutter. Locals such as param and rowParamList are assigned in Initialize, Open and Close but never read. The default font colour is a bare 255 literal. The code should read cleanly with no change in behaviour.

In the initialization block guarded by hasInit, a Led5E2Params local is cast from this.Params but never used. Only BX_SDK.UseDynamic, BX_SDK.Initialize and hasInit matter there, so I drop that local. Open and Close each pull rowParamList from RowParams and never touch it, so those go too. Open and Close keep their own param cast, since that one is used, for example for ScreenNo in Close. The area settings default fontColor to the literal 255. I replace it with Led5E2.COLOR_RED so the intent is readable. I need to confirm that constant exists and equals 255, so the default colour does not change.

The SDK wrapper file gets the same treatment. Temporaries that are assigned and then returned or printed straight away collapse into direct returns or initialisers. Behaviour should be identical everywhere. A test only needs to show that the default area colour is still 255 and that open, show and close still behave as before.